The tray app still carries its own copies of values that other parts of the program already own. The version "2026.11.14.1" is typed by hand in the startup log line and in the tray menu, so it can drift from the version written at install time. The key backup's file name, the ten-minute handoff lifetime and the Ctrl tap names are also retyped as literals here. I want each of these read from the one place that defines it, so a rename or version bump only has to be made once. The list-popup cursor fallback should also read the mouse position only once.

Right now the main app class writes "版 2026.11.14.1" in two places: the "起きた" log line at startup and the disabled version item in the tray menu. `Setup` already has a `Version` that `RegisterUninstall` writes as `DisplayVersion`, so the Settings → Apps entry and the tray can disagree after a bump if someone forgets these two literals. I'll build both strings from `Clipbook.Setup.Version`. I'm using the fully qualified name because the class already refers to `Clipbook.Setup.IsInstalled` and `Clipbook.Setup.InstallDir` that way.

The backup file name "コピペ帳の鍵の控え.txt" stands alone as a string three times: as the default `FileName` in the open dialog, and twice in the USB drive scan, once for the drive root and once for each top-level folder. The file is written and parsed by `KeyStore`, so that class should own the name. I'll point these three uses at `KeyStore.BackupName` and need to confirm it exists and is public with exactly this text. If it differs even by one character, the scan will stop finding backups that are already sitting on people's USB sticks. The dialog `Filter` string also contains the name inside its pattern. I'm leaving that as it is for now, because it mixes display text and a pattern, but it is one more place that can drift.

The handoff timer is `10 * 60 * 1000`. The lifetime of a handoff code really belongs to `Handoff`, so I'll use `Handoff.MinutesValid`. That still needs checking: it should be an int equal to 10, so the interval stays the same. The log line "（10分）" keeps its literal text. That is another spot that would need updating if the lifetime ever changes.

The tap handler compares `tap` against "LCtrl" and "RCtrl". Those strings come from whatever produces taps, probably `TapDetector`, so comparing against `TapDetector.LCtrl` and `TapDetector.RCtrl` keeps the two sides in step. I need to check that these are string constants, so `==` is still an ordinal string comparison and the behaviour matches: a bare Ctrl tap opens the list with no target.

In `ShowList`, when the popup opens at the mouse or the caret can't be found, the fallback stores `Cursor.Position` in `p` and takes `p.X`. For Y it reads `Cursor.Position` a second time. If the mouse moves between the two reads, X and Y come from different moments. I'll take both values from `p`. The unqualified `Cursor` should already resolve to the WinForms cursor here, since the old Y read used it that way. The same cleanup is going on elsewhere: `Setup` is dropping its private `RunKey`, `RunName` and `UninstallKey` in favour of the public `RunKeyPath`, `RunValue` and `UninstallKeyPath`. The tests use `Setup.RunKeyPath`, and `KeyStore` and the tests use `Box.KeyLen` instead of a bare 64. This file should follow the same rule.

Tests should pin down three things. The tray's version item and the startup log show `Setup.Version`. A file named `KeyStore.BackupName`, placed at a drive root and in a first-level folder, is still found by the scan. `TapDetector` emits taps equal to its constants, so the Ctrl-only path still opens the list. Apart from the cursor read, behaviour should be unchanged, so the existing suite should still pass.